Spawning code in the player controller and the game-over screen wraps every `Instantiate` call in a trailing `as GameObject` cast. It clutters the code, hides the real type of each spawned object, and can turn a wrong prefab type into a silent null at runtime instead of a build error. The cleanup should cover level chunks, the bomb hit, ring and hex particles, gem particles, the hammer flare and the replay button. Gameplay must stay exactly the same: the same prefabs spawn at the same positions, rotations and parents, and are destroyed on the same timers.

Every spawn in `PlayerController` uses `Instantiate(...) as GameObject`. That covers the level chunk chosen from `Levels` (index 9 once `Prefences.GetCurrentLevel()` is above 9), `Bombhit` on the bomb collision, `ParticleCube` or `ParticleHex` depending on the "Ring" tag, `GemsParticle` and the `Flare` parented to the player's transform. `GameOverController` does the same with `ReplayPrefab`. The `as` cast is a holdout from the non-generic overload that returns `Object`. If the prefab references are typed as `GameObject`, which they probably are, the compiler already picks the generic `Instantiate<T>` and returns `GameObject` directly. That makes the cast redundant. It is also slightly risky, because a failed `as` yields null and the next `.transform` access throws somewhere far from the cause.

So I drop the trailing cast and change nothing else. I'm not switching to `var` or an explicit `Instantiate<GameObject>(...)`. Keeping the declared `GameObject` locals and the existing `particle` variable keeps the surrounding code readable and the edit minimal. One thing to verify first is the field types for `Levels`, `Bombhit`, `ParticleCube`, `ParticleHex`, `GemsParticle`, `Flare` and `ReplayPrefab`. If any is declared as `Object` or a component type, removing the cast either fails to compile or changes the returned type, so that field needs a look. The `Flare` call uses the parent overload. Its generic form takes the same original and parent arguments, so the flare still ends up under the player before its position is reset.

There is no behavioural change to test beyond a clean build. A quick play-through should still pin things down. Starting above level 9 should still load the last level chunk at `ZPosition`. Hitting a bomb should spawn and destroy the hit effect after 3 seconds. Ring and hex pickups should produce their particles. Gems should spawn particles unparented. The hammer flare should vanish after 1 second. The game-over screen should still show a working replay button.